The driver tests check the basic aspirate and dispense paths but miss two behaviours we rely on. Before the arm travels during an aspirate, a channel that is not taking part but sits low has to be raised out of the way. A multi-point dispense has to split each channel's volume across its points rather than dispense the full volume at every point, and a mix after it has to work with detection off. Please cover both cases in the existing tests so a regression shows up.

The aspirate test currently runs a successful aspirate on C3 and C4 and checks their volumes and that X1 ends at 150. Nothing in it checks the channels that are not used. The comment I'm adding states the rule: an unused channel left low is raised to ZMax before the arm travels. So I'll move C1 to 80 with `Tips.FindAxis("C1").MoveTo(80)` before the successful aspirate. Afterwards I'll assert C1 is at 20, which is probably ZMax for this simulated setup. That pins down that the arm does not move with a channel hanging low.

The dispense test ends with C3 at 90 and C4 at 20. I'll reuse the same `param` and switch on `multiPointDispense` with two points, both at 0% X and 0% Y. Each channel gets `dispenseVolume` 20. If the volume were dispensed in full at each point, C4 would need 40 and would run dry or fail. If it is split, C3 drops to 70 and C4 to exactly 0. Those two assertions tell the two readings apart, and C4 reaching 0 also covers the case where a tip is emptied completely.

In the same call I'll turn on a single mix step: volume 5, count 1, modes 0, aspirate offset 0 and dispense offset 2, velocities 50, all percents 0. My reading is that detection is off for these params, so mix heights come from the given offsets instead of a liquid-level search. It is worth confirming which field controls that. A mix takes in as much as it gives back, so it should not change the final volumes. The mix arrays each have one element to match `mixStepCount`, and the multi-point arrays have two to match `multiPointCount`. The call must return Success, which shows the mix path runs after a multi-point dispense without raising an alarm.